When shrinking a block, the split decision wrongly adds the block's data offset to the rounded size before comparing against the size field, so some blocks that could be trimmed are left alone. Also, if writing the neighbour fails, the block is still resized and marked satisfied. Both should be fixed.

Right now the trim condition compares the data offset loaded from BlockHeader + HeaderData plus roundedSize against the big-endian size field at BlockHeader + HeaderSize. The size field and roundedSize are both lengths of the same block, so adding the offset mixes a position into a length comparison. It rejects splits that ought to happen, and does so more often the further the block sits into the file. I'll compare roundedSize directly against the size field and keep the widening to long, so the unsigned value can't wrap. I'll update the comment to say the same thing.

The second problem sits in the free-neighbour branch. _MF_PERFORM_169_12 writes the neighbour, and afterwards the code unconditionally stores the new size, calls _MF_PERFORM_169_13 and sets satisfied. The comment already promises that a failure here leaves the block's old size in the file. So after the neighbour write I'll check FeedbackIsSuccess on _MF_LCDATA and return early, leaving the size field untouched and satisfied unset. Tests should cover a few cases. A block whose rounded size is just below its size is trimmed regardless of its offset. One that is equal is not trimmed. A simulated neighbour-write failure keeps the old size and leaves the request unsatisfied.